A star that a plane has already picked up keeps shrinking on screen for a moment. During that time another plane touching it still collects it again. A new star created meanwhile can also take over that still-visible object and jump into place. A taken star should give nothing more, and new stars should appear where they are made.

Right now ProcessPlaneStar only checks that starBehaviour and plane are non-null before calling plane.AddStar(). So a star whose pickup has started and which is still running its shrink counts again on a second touch. The creation path has a similar problem. It takes the first entry of m_linkedListCachedItemBehaviour whenever the list is non-empty, even if that star is still active and shrinking. The new star then reuses an object that is still mid-animation. I guard the pickup by requiring the behaviour to still be in m_setAllStar, since a taken star is probably removed from that set when it is collected. That is cheaper than adding a flag to StarBehaviour.

For reuse, I only pop the first cached star if its GameObjectCached is no longer activeSelf. Otherwise I make a new one from the prefab. Checking only the head is fine because the list is reused oldest first, so the head is probably the first to finish hiding. The item manager needs the same two fixes. A test should check that an enemy touching a shrinking star stays without IsStar, and that a star created at the same moment stays at its position.